The app is dropping its own analytics DTO namespace in favour of the shared Zalrevel event models. The service that sends the application-session-start event still depends on those old DTOs. It should build without them and still report the device as a mobile phone.

The service currently imports CPRMeter.Services.Dtos. When it builds the session-start payload, it sets Type to an unqualified DeviceType.MobilePhone, which probably resolves through that namespace. The same call already names the event model's enums by full path, as in Zalrevel.Events.Models.Enums.EventType.ApplicationSessionStart. So the rest of the payload already speaks the shared event model. The device type is the odd one out, and once the Dtos namespace goes away it will stop compiling.

I will drop the Dtos import and write the device type as Zalrevel.Events.Models.Enums.DeviceType.MobilePhone. I am not adding a using for that namespace. The file already imports CPRMeter.Enums, whose names may clash with the event model's enums. Full qualification also matches how EventType is already written here. Any other code that still references Services.Dtos needs a look. A test should check that the session-start event still carries the MobilePhone device type along with the display size.